Registration numbers for this program are issued only by its maker, from an algorithm this build does not hold, and none is issued to this build. Yet the number check still derives its own expected value from the company, version and options, and accepts a match. The check should instead refuse every number it is given. Its public signature stays as it is, and its documentation should say why it always refuses.

Today TestRegistrationNumber returns false when the number or company is null or the version is RegistrationVersion.None. Otherwise it compares the number with a value that a private helper, NumberFor, computes inside this build from the company, version and options, using the NUMBER_KEY and NUMBER_LENGTH constants. That contradicts the intent: the numbers come from the maker, not from anything this build holds. So I want the method to return false unconditionally, and I want to take the helper and both constants out rather than leave them unused.

I could keep the null and None guards in front of the constant false. Since every path gives the same answer, they add nothing. A plain return false, with a summary that says numbers are issued elsewhere and none to this build, is clearer. The public signature stays, so callers still compile. CODE_KEY, CreateCodeAlgorithm and the neighbouring code path that sets version to None and options to 0 and returns false all stay as they are. After removing the helper, I still need to check whether the HMACSHA256, Encoding and CultureInfo imports are used anywhere else in the file. I should also look at callers of TestRegistrationNumber to make sure that a constant false gives the user a sensible outcome rather than an error path that was never expected.

A test should pin down that the method returns false for a well-formed number with a real company, version and options. It should also cover null number, null company and RegistrationVersion.None, so the behaviour stays fixed no matter what is passed in.